Two problems in the logic framework need fixing. First, putting both a Min and a Max attribute on one property field keeps only one of the limits, because each range attribute resets the side it was not given. A field marked with Min(0) and Max(10) should clamp to both bounds. Second, event handlers cannot tell which component is handling an event, because the event context's CurrentComponent is always null. Handlers should see their own component there, the same way the other contexts expose it.

RangeAttribute.Process currently writes both param.min and param.max unconditionally. MinAttribute passes null for max and MaxAttribute passes null for min, so whichever attribute runs second wipes out the limit the first one set. A null limit already means "unset", so the natural fix is to write only the non-null side and leave the other one alone. I also considered making Min and Max merge with each other directly, but writing only the non-null side is simpler and keeps RangeAttribute's combined form working as before. The doc comments on RangeAttribute, MinAttribute and MaxAttribute describe the clearing behaviour, so they need rewording too.

In OnEventContext, the constructor sets CurrentComponent and then explicitly overwrites it with null at the end. The summary comment even documents this as a quirk. I will drop that reassignment and update the comment so the context reports the component that is handling the event.

For tests, I'll add an Armor property declared with Number("护甲"), Min(0), Max(10) to the test unit. Then I check that the Result component's ProcessNumber clamps -5 to 0 and 15 to 10, which shows both limits survive. I'll also give the test item a field that records context.CurrentComponent inside its OnEvent handler. After the OnHit event runs, I assert it is the same object as the item, not null.